When a user's session is restored from a page's view state instead of through a normal log-in, the company's closing date and the "turn off save/update message alerts" setting are not loaded into the session. Pages that depend on them then work with a missing closing date and no alert preference, so closing-date checks and save/update messages can behave differently than they do after a regular log-in. A restored session should carry the same closing date and message-alert setting as a freshly logged-in one, read from the company database in the same way.

Today the log-in routine opens the global connection with `gp_cnGlobal(True)` and then reads two company values inline. It queries `SELECT MAX(ClosingDate) FROM Company` and stores the result in `Session("gs_ClosingDate")`, falling back to 1 Jan 1900 when the value is blank. It also sets `Session("TurnOffSaveUpdateMsgAlerts")` to 0, then overrides it with the `BQWS2009_TURN_OFF_SAVEUPDATE_MESSAGE` row from `BQSTable` when that row is non-empty. Between those two reads it handles `DisplayExceptions`, and afterwards it reads the file and log paths from settings.

`gf_LoginValidateCode` rebuilds a session from a page's view state. It sets the session ID and calls `gp_cnGlobal(True)`, but it never runs these two reads. Both values come only from the log-in code, so a restored session has no closing date and no alert preference. That is the cause of the difference.

I could copy the two Try blocks into `gf_LoginValidateCode`, but then two copies of the same queries and defaults would have to stay in step. I will move both reads into one public sub in the module, `gp_GetCompanySessionSettings`, and call it from both places right after `gp_cnGlobal(True)`. It must come after that call because both queries run against `Session("cnGlobal")`. In the log-in routine I will call it where the closing-date read used to be. That keeps it after the connection is opened, and the only thing that moves is the alert-setting read, which now runs before the `DisplayExceptions` read instead of after it. Neither read depends on the other, so the order should not matter. The log-in routine keeps its own `dateString` declaration because the `DisplayExceptions` read probably still uses it. The new sub declares its own.

The edge cases keep their current behaviour. If the closing-date query throws, the empty Catch leaves `gs_ClosingDate` as it was. After a log-in that was already the case. In a restored session, though, the key may simply stay unset, so pages reading it there could still see nothing if the database call fails. I am not changing that here. A blank result still gives the 1900 date through `gf_ConvertDateToString`. The alert setting is still reset to 0 before its query, so a failure or an empty value leaves it at 0. In a restored session it is therefore always defined. `CDate` on an unexpected string would throw into the same empty Catch.

The only other code to touch is the view-state restore path, which needs the call after its `gp_cnGlobal(True)`. I should probably search for other places that rebuild a session the same way and might also need it. I also want to confirm that nothing in the log-in routine between the old and new positions reads `TurnOffSaveUpdateMsgAlerts`.

A test should restore a session through `gf_LoginValidateCode` against a company with a stored closing date. It should then check that `gs_ClosingDate` equals the maximum `ClosingDate`, and that `TurnOffSaveUpdateMsgAlerts` matches the `BQSTable` value. With no closing date stored, it should get 1 Jan 1900. With no parameter row, it should get 0. Running the same cases through the normal log-in should give identical session values, which shows the move did not change that path.